The void/reprint screen's voucher printing no longer compiles, because the country print-mode settings for laser and ticket are stored as integers but are still compared as enum values. It should build again, and a mode of "no output" should still skip that printer.

In the reprint path, the code checks Settings.Country.PrintMode_Laser and PrintMode_Ticket against PrintModel.DontPrint before it tries the laser block and the thermal block. The settings are plain ints, where 0 means no output and 1 means print, as the settings screen writes them. C# will not compare an int with an enum member without a cast, so the file fails to build. I could change the settings properties back to an enum type. But they live in the configuration layer, and the settings screen writes them as integers, so that would spread much wider. Comparing against a bare 0 would drop the meaning of the check. Casting the enum member to int keeps the name readable, and DontPrint stays at 0, which matches the stored value.

Any nonzero value still counts as "print", so values other than 0 and 1 behave as they did before. The other printing form gets the same treatment for VelvivelLaserOutput and VelvivelThermalOutput, including its assignments, and the remaining places that use these settings probably need a look. A test should pin down four cases: laser mode 0 skips the laser output, ticket mode 0 skips the thermal output, and mode 1 on either setting prints.